Turning on the mark scale in the test set editor can crash when a pupil has no score yet. The warning that follows, and the score column header, are fixed Polish text, so they ignore the application's language. This view model also no longer matches the reworked marks code: it reads data straight from the user repository, sets an outdated modified flag, and calls an old recalculation method. I want enabling the scale to warn only when a typed mark would really be lost, with localized text. The header should follow the test set's scale type, and change tracking should match the sibling view models.

When the user switches the mark scale on, the handler copies the flag to every item. It then checks `testItems.Any(taivm => taivm.Score.ToUpper() != "A" & taivm.Score != "")`. The single `&` does not short-circuit, so both sides always run. A null `Score` throws in `ToUpper` before the empty check is reached. The test also depends on the raw score string and a literal "A". The message and title ("UWAGA", "Oceny wpisywane…", "Uwaga") are hard-coded. `ScoreColumnHeader` repeats the catalog check inline, with its own Polish strings and a `{0:n2}` placeholder.

The obvious change is to swap `&` for `&&`. That would not stop the crash, because `ToUpper` on the left still runs first, and the view model would still read the score text directly and guess which values count as real marks. I would rather ask each item whether it holds a displayed mark, so the condition becomes `!string.IsNullOrEmpty(taivm.MarkDisplayValue)`. That covers null and empty the same way. I don't yet know if the old "A" exemption carries over, because that depends on what `MarkDisplayValue` returns for such an entry, so I need to check it in the item view model. The text moves to `Global.Warning` and `Global.TypedMarksWillBeReplaced`, the same resources the other marks view models now use in place of `Localization` and `Language.Dictionary`. `Global.Warning` also serves as the dialog title. Switching the scale off still shows no prompt.

For the header I'll return `marksScaleManager.ScoreColumnHeader` instead of building localized variants here. The scale manager already knows the scale type, and keeping the choice in one place avoids a second catalog check that could drift. The refresh method still raises `ScoreColumnHeader` after recalculating, so the header updates when the scale changes. That recalculation now calls `UpdateMark()` in place of `CalculateToMarkScaleIfNeeded()`, and I need to confirm that the item method now has that name.

The rest is alignment. The `SelectedSubjectArea` setter sets `IsModified`, but the neighbouring view models now use `IsDirty`, so I'll use that. Any save prompt probably listens to `IsDirty`, so the old flag could miss edits. `Subjects`, `AreaGroups` and `SubjectAreas` move from `UserLogin.GetUserRepository()` to `MarkSystemBase.GetSubjects()`, `GetAreaGroups()` and `GetSubjectAreas()`. This needs the `Zenmezo.Utils.Marks` using, which the sibling files also add. The `AreaGroups` getter assigns `AreaGroupVisible`, so I'll add a bindable `AreaGroupVisible` backed by `GetValue`/`SetValue`, so the assignment notifies the view. I still need to check if another definition exists in a base or partial class.

Some behaviour stays as it is on purpose. `Subjects` still builds a new list on every read. `AreaGroupVisible` is still only updated when a subject is selected, so it keeps its last value otherwise. Subject and group filters on subject areas still combine. Confirming the warning still recalculates every item and replaces the typed scores. I also need to check whether the view's bindings or other callers refer to names that changed in the scale manager and items, such as `ScoreColumnHeader` on the manager and `UpdateMark` on the items.

Tests should cover these cases:
- Enabling the scale with items whose marks are null or empty shows no dialog and throws nothing.
- Enabling it with at least one typed mark shows the localized warning.
- Disabling it never prompts.
- `ScoreColumnHeader` returns whatever the scale manager reports for each scale type.
- Changing the subject area sets `IsDirty`.
- With a subject selected, `AreaGroupVisible` is true exactly when the filtered group list is non-empty, and raises a change notification.